The shared settings class has no date and time patterns for reports, no page-number expressions and no fixed strings for the minus sign, zero and CSV-style text. It also lacks the e-invoice options: token or HSM signing, the 32 or 78 signature code, posted-before-published, edited-after-published, how discounts are shown, multiple VAT rates, item naming with lot and date, and the XML invoice path. The report viewers, numeric boxes, Excel importers and invoice screens need these from one place. Each invoice option must be kept across sessions.

The class in the RALNOBEX namespace is where the application keeps global state as static members. Some members are plain display helpers, such as DateTime_String. Others are persisted settings, such as LockDefault. The persisted ones follow one pattern: a private static backing field, a getter, and a setter that compares the new value with the stored one and calls NorvaVel.NorvaVel.SetBuffer with a key from ae.gp(...) only when the value changes. What ae.gp resolves to is unclear to me, so I copy the pattern as it is and do not interpret the keys. The new report viewer, the grid header and date cell controls, the numeric boxes, the Excel importers and PublicClass.ReportRepairer probably all expect members that this class does not have yet.

The report helpers are simple. SystemDateFormat and SystemTimeFormat should read CultureInfo.CurrentCulture.DateTimeFormat (ShortDatePattern and LongTimePattern) each time they are called. A cached value would miss a culture change made while the program runs. PageNoString and TotalPageNoString return the Stimulsoft expressions "{PageNumber}" and "{TotalPageCount}". I make them properties to match the date and time helpers.

The fixed literals can be consts. ReportExtension is ".mrt". NegativeSign is "-" and ZeroSign is "0". RowSeparator is "\r\n", Separator is "," and UseDoubleQuote is the double-quote character. The report column names are LCAmount, LCAmountDecimalsUnit, LCAmountStandard, LCMasterCode and LCMasterName. One tradeoff: a const is compiled into the assemblies that use it, so changing one later means rebuilding every caller. These values are stable enough that I accept that. I also write doc comments saying what each group is for, such as quotes being doubled inside importer text fields.

The invoice options follow the existing persisted-setting pattern exactly, because the loading code and settings screens probably already work with it. InvoiceTokenOrHsm, Invoice_UAT_32_78, EInvoiceDiscountDisplayMethod and EInvoiceItemNameWithLotandDate are ints and are stored with ToString(). InvoicePostedBeforePublished, InvoiceEditedAfterPublished and InvoiceMultiVATaxes are bools and are stored as "1" or "0". That matches how other flags appear to be encoded, though I should check what the loading side parses. XmlInvoicePath is different: it is a plain property with no write-through. I treat it as runtime state, not a saved option.

There are edge cases to check:
- Every backing field except _XmlInvoicePath, which starts as null, starts at 0 or false. If the first assignment sets the same default, nothing is written. That is fine as long as the store treats a missing key as the default, which the loading code needs to confirm.
- Each ae.gp argument must be a different key from the others and from the keys existing settings already use. Otherwise two options would overwrite each other.
- The comparison guard means repeated assignments of the same value never reach SetBuffer. Callers must not rely on a save happening on every assignment.
- Something has to read these keys back at startup. Wiring that load, and any settings form that shows these options, is separate work to track down.

Tests should check three things. First, each invoice setter calls SetBuffer once when the value changes and not at all when the same value is assigned again, and bools are written as "1" and "0". Second, SystemDateFormat and SystemTimeFormat follow a change to CurrentCulture. Third, the const values stay as listed, since the importers and ReportRepairer rely on those exact strings.